The Android app still references MvvmCross through the old Cirrious namespaces, so it no longer builds against the newer MvvmCross packages. The views need to compile against the current MvvmCross namespaces, keeping their behaviour the same, so the project can move onto supported libraries.

This view imports Cirrious.MvvmCross.Binding.Droid.BindingContext, Cirrious.MvvmCross.Droid.Views, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.CrossCore. The newer MvvmCross release drops the Cirrious prefix and moves CrossCore under MvvmCross.Platform. With the new packages referenced, these usings no longer resolve. The fix for this file is to point each import at its new home. The binding context, Droid views and messenger namespaces just lose the Cirrious prefix. Mvx and related types now come from MvvmCross.Platform. The view's logic stays as it is.

This rename has to happen everywhere at once. Other views need the same treatment, and so do any fully qualified calls such as Cirrious.CrossCore.Mvx.Resolve. Fragging fragments move to MvvmCross.Droid.Support.V4, and ViewModels moves to MvvmCross.Core.ViewModels. The Jallavik.MvvmCross helper library probably needs a matching version, which I still have to check. The real test is a clean build, plus a smoke run confirming that messenger subscriptions and bindings in this view still work.